The document generation code is still written against the old MigraDoc, PdfSharp and GeoAPI packages. The project is moving to MigraDocCore, PdfSharpCore and NetTopologySuite geometries, and every document builder has to compile and render against those libraries. That includes the map "evsaza" overlay image in this document, which must still draw its grid labels correctly. PDF output should look the same as before, only built on the new stack.

This file imports GeoAPI.Geometries for the geometry types, the MigraDoc.DocumentObjectModel namespaces (plus Shapes and Tables), MigraDoc.Rendering and PdfSharp.Pdf. It also aliases Document and Unit to the MigraDoc types. The other document builders carry their own MigraDoc and PdfSharp imports and aliases, and they are being switched to the MigraDocCore and PdfSharpCore namespaces. For the parts this file uses, the type names look the same, so I expect the port here to be mostly a namespace swap. Geometry types come from NetTopologySuite.Geometries in place of GeoAPI. The Document and Unit aliases stay, because other namespaces are in scope and the names would otherwise clash.

The one call that is more than a rename is kc.createEvsaza. It builds the grid image from sixEnv, gridSize and the bitmap, and it is currently passed TextDirection.West_East as its last argument. In the updated evsazaCreator the text-direction value I need is TextDirection.Parallel, so I pass that. The other arguments (font Arial 11, the two 10s, the float envelope bounds) stay as they are. Whether Parallel renders the labels the way West_East used to is something I still need to check visually. The call only happens when the map envelope's MinX is less than its MaxX, and that guard does not change.

Any fully qualified MigraDoc or PdfSharp references elsewhere in the project need the same treatment. A test should render this document and confirm it produces a PDF with the map image. Ideally it also checks that CalculateGridSize still feeds sensible values to the grid.